The TCP connector that talks to the unit is unreliable. When two messages are sent back to back, the second one may never reach the unit. It is also unclear whether the connector notices when the unit closes the connection or resets it. Reconnecting can leave the earlier socket open. An address that does not parse fails silently. The dashboard needs every command delivered in order, and its connection state must match reality, so users are not shown "connected" for a dead link. Tests should prove all of this.

Right now `Send` goes through `socketEventArgSend`, a single `SocketAsyncEventArgs` that `Connect` creates once for each connection. A second `Send` issued while the first is still pending probably reuses that object mid-operation, which fails or loses the message. `Connect` also ignores the return value of `ConnectAsync`, so a connect that completes synchronously never reaches `ProcessConnect` and `Connected` stays false. A repeated `Connect` replaces `sock` without closing the old one. An unparseable address is dropped with no error message.

My plan is to drop the dedicated send args object so that overlapping sends no longer share state. The `Send` body itself still needs a look to settle exactly how each send is issued. In `Connect` I will close any previous `sock` before creating a new one, and call `ProcessConnect` directly when `ConnectAsync` returns false. I also want an invalid address reported through `ErrorMessage`. Keeping a separate args object per direction, as the code does now, only kept send away from the receive buffer. It does nothing about two sends overlapping, so that approach is not enough.

The test runs against a loopback `TcpListener` on an ephemeral port. It points `ExceptionLogger.logger` at a temp file, since logging is probably touched on error paths. It sends "one" and "two" back to back, then reads until "two" arrives. The expected text is exactly "Hello World" followed by both messages, which pins both the order and the greeting the connector apparently sends on connect. Next the unit closes normally, and `Connected` must become false within 3000 ms. The test then reconnects on the same listener, which also exercises the close-before-replace path. Finally the unit closes with linger set to zero to force a reset. `Connected` must drop again, and `ErrorMessage` must have reported "ConnectionReset", probably the `SocketError` name. The test ends with cleanup through `Disconnect` and stopping the listener.